If the program is started from a folder other than its own, a Save As seems to put its remembered settings, such as the last-used save folder, in that working folder rather than beside the program. The next session then loses them. Settings should always be stored beside the program, and a test should guard this.

Today the Save As test runs SaveAs from whatever working directory the test runner happens to use. That is probably the program's own folder, so a settings write through a relative path would land in the right place by accident. The test only checks that the status text names the file, then goes on to the plain Save and the ".bak" check. Nothing confirms that DefaultFilePath is recorded, or where. The likely cause is that the settings file is resolved against the current directory rather than the program's location. Whatever the fix on the product side turns out to be, that code still needs a look.

To pin it down, I switch the current directory to Path.GetTempPath() only around the SaveAs call. Temp is a folder that is surely not the program's own. I restore the previous directory in a finally block so that a failure cannot leak a changed working directory into later steps or other tests. After that I assert that Config("DefaultFilePath"), read from the settings beside the program, equals Path.GetDirectoryName(file). The later Save and backup checks stay as they are.